The keyframe renderer imports a using-alias that renames the animation manager's data type to AnimationClip. That name shadows Unity's own AnimationClip type and misleads readers about what is being built. The type should be referred to by its real name, and animation playback should behave exactly as it does now.

At the top of the file there is a using-alias that maps AnimationClip to Jalnolin.Common.AnimationManager.AnimationData, and the file also has `using UnityEngine`. The call to AnimationManager.Instance.AnimateElement builds its argument as `new AnimationClip{...}`. Anyone reading that would assume it is Unity's AnimationClip. The alias takes precedence and the code compiles, but the name says something false. The Keyframe alias is different: it resolves a real ambiguity with the framework type, so I am keeping it.

The cleanest fix is to delete the alias and write `new AnimationManager.AnimationData`. That fits the nested names already used in the initializer, such as AnimationManager.Vector3Range. I could rename the alias to something like AnimData instead, but that is still indirection for a single use site. Before deleting it I need to check that nothing else in this file uses AnimationClip. If something does and I drop the alias, that code would quietly bind to UnityEngine.AnimationClip and probably fail to compile. The runtime behaviour is unchanged, so the main check is that the project builds.